The mode properties viewer does not show the shapes and participations of a mode properly. Both grids are set up for the wrong data. They query and label columns for drawing attributes such as coordinates, line and fill styles, and a workspace id, and the mode tables do not hold those. The hidden "Mode Id" column is keyed to the workspace id, which no longer exists on either column set. The grids should list component, node, direction, real and imaginary values for the selected mode, with the Id and Mode Id columns kept hidden.

This file holds the column layout dictionaries for the Shapes and Participations grids. Each entry maps a column name to a tuple: visibility, display index, width, auto-resize style, whether it fills free space, header text, and whether it is editable. Today the hidden column at index 6 with header "Mode Id" is keyed by ShapesColumns._WorkspaceId and ParticipationsColumns._WorkspaceId. The layout is applied by column name, so this key has to match the name of a column the data table really contains. A workspace id is not what identifies a mode's rows.

The cause sits in the enums and the select statements. The Shapes and Participations column enums still carry drawing-style members like _Coordinates, _FillColour, _LineWidth and _WorkspaceId, and the Participations enum also has _Definition. The select statements use those members as well, and they filter on the wrong column too. I am removing those members so each enum lists only what the mode tables hold. Once they are gone, both _WorkspaceId keys here stop compiling. The correct key is _ModeId, because that is the column the corrected select filters on with @id and returns.

I considered keeping a workspace-id key and mapping it to the mode id somewhere else. That would leave the header and the key disagreeing, and it would keep a dead enum member alive for no reason. Renaming the key keeps the rule that each layout key is the enum member's ToString() of the real column. Every other property of the entry stays as it is: hidden, index 6, width -1, no auto-resize, no fill, header "Mode Id", not editable. The only edit is the key. I also realign the Participations line to match its neighbours.

The display indices have to agree with the column order of the fixed select. It returns component, node, direction, real, imag, then id, then mode id, ordered by component. Component, Node and Direction are at 0 to 2, Id is at 5 and Mode Id is at 6, so Real and Imag probably sit at 3 and 4. I should check those entries when I touch this. In the data-access code, the select is currently run through DBH.CreateSqliteDataAdapter. Building the write commands there would execute the select before @id is bound. The viewer only reads, so I will use a plain SQLiteDataAdapter there.

A test should load a mode that has shapes and participations. It should check that each grid shows only Component, Node, Direction, Real and Imag, in that order. Id and Mode Id should be present in the data table but hidden, and no column should be editable. A second case is a mode with no rows: it should give empty grids, not an error.